Scripted test commands have no way to set the mouse position, so tests must assign Input.mousePosition directly between Run calls instead of putting it in one command sequence. The "show" output also lacks each object's rotation. Both are needed to script and check mouse-driven behaviour, such as placing minimap items.

The command dispatcher in Host splits a line into words and switches on the first one. There is an "enter" case that calls EngineHost.Enter and then Frame, a "show" case and a "quit" case, but nothing sets the pointer. So the minimap test sets Input.mousePosition in C# between Play and Run, which breaks the scripted flow. I'll add a "mouse x y" command that parses words[1] and words[2] with CultureInfo.InvariantCulture, so a comma-decimal locale can't misread them, and sets Input.mousePosition with z at 0. Unlike "enter", it does not advance a frame, so the next "key" command picks up the position.

Show prints only the name, active state and position. Appending transform.eulerAngles gives a fuller picture when debugging placement. A test should script two clicks at different mouse positions and check that each MapItem lands where expected. It should also check that an off-screen click at 5000 adds no item.